Several identifiers in the client are misspelled: "Suceeded", "Intput", "Specifc" and "surpress". The sleep-prepare handler in PowerEventHandler is one of them. These names make the code harder to search and read, and they spread into subscribers. Correct the spellings without changing any behavior.

In PowerEventHandler, the public method OnSleepPrepareSuceeded completes the _sleepStatePrepared task with TrySetResult. Init subscribes it to _backendConnection.SleepStateHandled and Deinit unsubscribes it. The misspelling has no functional cause. Because the method is public, though, every reference to it keeps the typo alive. I am renaming it to OnSleepPrepareSucceeded and updating the += and -= lines at the same time. If only one of them changed, the build would break. The TrySetResult logic stays as it is.

This is part of a wider spelling cleanup. The same sweep fixes DefaultIntputDeviceNameUpdated and its subscriber, OnExitStateSuceeded and the doc comment that mentions it, ApplicationSpecifcPermissionGranted, and _surpressPermissionCallback. Since the handler is public, other callers or tests may reference the old name, and I still need to search for them. The rename is mechanical, so existing tests only need the new name. Tests should still show that SleepStateHandled completes the prepared state and that Deinit detaches the handler.